Several test classes each carry their own private copy of the same screen-driving steps: bringing a screen to the front, typing on the keyboard screen and confirming, and logging in to the admin tools. The copies drift apart. One "types" by calling the OK handler directly instead of tapping Enter, and the admin-login steps live in one test class only. I want one shared, documented way to drive these steps, so every test exercises the keyboard and activation the same way an operator would. Test outcomes should stay the same.

Today this test class has three internal static screen-driving helpers. Activate invokes Form's non-public OnActivated through reflection and then pumps, because a bare Xvfb has no window manager and Mono never raises Activated by itself. Enter sets FormKeyboard.Value and calls Press with "Key_Return". Press finds the KeyboardPro named "keyboardPro1", invokes its non-public Press with the matching SkinButtons entry, and pumps. The timer tests keep their own private Activate with the same body. They also have a Type helper that sets Value and calls FormKeyboard's HandleOKButtonClick directly. The system-settings tests use Type, Activate, InAdminTools and AdminLogin, and I still need to check which of these they resolve to and whether they borrow this class's internal versions.

The need is duplication, and that duplication has already drifted. Type bypasses the keyboard control, so the timer and settings tests never run through KeyboardPro's key handling, while the tests here do. Having one place that taps the real Enter key makes every test go through the same path. The Ui static class already holds Tap, Get, When, Answer, Pump and Messages, and every test uses it, so it is the natural home for these helpers.

Inside Ui I add public Enter, Press, Activate and AdminLogin, with bodies that match the ones here, calling Get and Pump directly. I choose Enter's tap-the-key behaviour over Type's direct handler call, because it is closer to what an operator does. AdminLogin takes the main screen, a password and an optional action to run inside FormAdminTools. It opens Options, taps Admin, and enters the password; a null password presses the keyboard's "User_1" cancel key. It taps Return on whichever screens are still visible and reports whether the admin tools opened. It registers its FormAdminTools answer directly in the answers list so that it can remove that answer afterwards. A refused password would otherwise leave the answer behind for the next login. That removal is the edge case I have to get right, because the settings test calls AdminLogin with "4711" and then again with "1234" and expects false.

In this file, the callers switch to Ui.Activate and Ui.Enter, and the local helpers go away. With Activate gone nothing here refers to Form, so the System.Windows.Forms using can go too. Whether System.Reflection is still needed depends on the rest of the file. In the other classes, Type becomes Ui.Enter, Activate becomes Ui.Activate, and InAdminTools becomes Ui.AdminLogin with "1234". Their now-unused usings for Reflection, Windows.Forms and KeyboardPro go as well, and Ui gains the KeyboardPro using.

No new test is needed. The existing ones pin this down: the employee-login test enters "7" and then "42" and expects the ID "42" plus a message containing "2". The no-login test expects no prompt and an empty ID. The password-change test expects the new password to be accepted and the old one refused. The timer tests still see their keyboard prompts answered. If switching from HandleOKButtonClick to a Return key press changes any keyboard behaviour, one of those assertions should show it.